When a NameObjectCollectionBase-derived collection, such as a NameValueCollection built with a case-sensitive (ordinal) comparer, is round-tripped through the binary surrogate, the copy does not behave like the original. It should come back with its key comparer intact and working, so that keys differing only by case, such as "a" and "A", stay distinct and can each be looked up.

When the surrogate deserializes a collection, it reads keyComparer, or the hash-code provider and comparer pair, from the stream and checks that they are present. It then restores the keys and values. As far as I can see, though, the object never goes through a base constructor. So the internal hashtable is probably not set up with the deserialized comparer, and lookups like ordinalCopy["A"] could fall back to some default behaviour or fail outright. I plan to look up the two non-public base constructors once in the static initializer: one taking IEqualityComparer and one taking IHashCodeProvider plus IComparer. Before filling entries, I invoke whichever matches the data on the existing object. That uses the framework's own setup and avoids poking more private fields by name. While I'm in this code, the TextInfo resolution should return InvariantCulture, not CurrentCulture, so a restored comparer does not depend on the machine's culture.

The test adds an ordinal NameValueCollection holding both "a" and "A", round-trips it, and asserts that ordinalCopy["A"] is "2". The existing assertions on the locked copy still have to pass, which covers the read-only path.